The play-scene test class is hard to read. It hides the engine host and scene manager behind one-letter aliases (H and P), uses cryptic helpers such as D and F, and names several tests with leftover job numbers like J16_ or J21_ in front of the description. Someone reading a failure, or writing a new test, first has to decode what H.Run or F(d, 0, 20) means. The tests should read plainly, with full type names, descriptive helper names and test names that only describe behaviour. Every test must still check exactly what it checks now.

The file opens with two using-aliases, H for UnityEngine.EngineHost and P for PlaySceneManager, and every test goes through them: H.Run, H.Tap, H.Hit, H.Frame, P.IsFinished, P.Instance. Alongside On, Tip and Count, the file has two helpers with opaque names. D(i) fetches the Domino component named "Domino" + i. F(d, x, z) sets a domino's Euler angles and returns IsFallDown(). Several facts also carry prefixes such as J16_, J17_ and up to J25_, which say nothing about behaviour. The rest of the name after the prefix is already a good description.

The readability cost is real. A line like Assert.True(F(d, 0, 21)) hides that the test probes the tip-over angle threshold. H and P force a reader back to the top of the file. Sibling test classes seem to be moving toward plain names already. The stage list tests call EngineHost directly, and their En helper should become Enabled. The everywhere tests still have names like Job27AnimatedButton and a Px helper that should become AssertPixels. This file should match that style.

I will drop both aliases and write EngineHost and PlaySceneManager in full. One thing to check is whether EngineHost resolves without the alias. The alias pointed at UnityEngine.EngineHost, and the file already has using UnityEngine, so the bare name should bind to the same type. The StageListTests helpers call EngineHost.LoadedScenes the same way, which supports that. D becomes DominoAt, because it reads naturally in Tip and in "var d = DominoAt(2)". F becomes FallsDownAt, so each assertion reads as a sentence: the domino falls down at 0, 21. For the tests, I only strip the J-number and underscore prefix and keep the descriptive remainder. The remainder was already written to describe the behaviour.

I considered a shorter fix, such as renaming only the tests or keeping P as a short alias. Partial aliasing would leave the file half in one style. The full names are not long enough to hurt line width badly. The longest lines, such as the triple assignment to IsTargetTouched, IsPlayballStarted and IsFinished, stay on one line and are still legible. I also won't restructure helpers or merge tests. This is a naming pass, and mixing in logic changes would make it harder to verify that nothing changed in what is tested.

The main risks are mechanical. Every H. and P. reference has to be replaced, including the one in Count's FindAll chain and the ones inside boolean expressions. D must not be confused with the local variable d, and F must not be confused with float literals. Numbers, times and thresholds stay exactly as they are: the 0.5f run in Play, the 20/21, 340/339, 30/31 and 330/329 angle pairs, the 5/6, 355/354, 10/11 and 350/349 pairs for two contacts, and every expected string. Test discovery by xUnit depends only on the Fact attribute, so renaming methods doesn't lose any test. Still, whatever filters or reports refer to the old J-prefixed names will probably need a look.

Success here means the renamed suite compiles and the same number of facts pass with identical assertions. No behaviour is added, so no new test is needed. The check is that the existing tests still pin the same things under clearer names: the intro flow, the warning and fall-down thresholds, collision counting, emblem collection, the target and playball timing, the drag panel event order, and the mission confirm callback.